In the turn-count template form, the customer-specific 16:9 video setting still follows the older customer flag. When a video starts, whether from the current study or the next playlist item, it should follow the NORLAVEX Atlanta customer setting. The other customer-specific behaviour in this form should stay consistent with it.

Right now, both places that start a video call SetVideoTo16x9 when gbLicensedToNorleVio is set. One plays the study's current video through AxVLC.playlist.playItem. The other advances to the next playlist item and then mutes audio. The rest of this form's customer-specific behaviour is moving to gbLicensedToNORLAVEXAtlanta: the UpdateTechStats call after EndVideo, the 16:9 call in the playlist loop, and the choice between frmExportDualRowBank and frmExportTurnDX1Template in btnExport_Click. If I leave these two checks on the old flag, one customer gets the dual-row export but keeps 4:3 video.

The fix is a straight swap of the condition. I'm keeping each check in its current place rather than pulling them into a helper, because the neighbouring code uses the same inline pattern. The timing around playItem, MuteAudio and the 0.25 s delay stays as it is. I still need to search the project for any other gbLicensedToNorleVio references. I also need to check where the new global is declared and set. A test should confirm that the aspect is 16:9 when the new flag is set, that it is left alone otherwise, and that both playback paths agree.